The layout and HUD code is cluttered with explicit float casts on values that C# already converts implicitly: the reference screen width and height, loop indices used as grid positions, column and row counts, and rectangle widths. The casts make long positioning expressions harder to read and review, and they appear across the item viewer, character frame rows, the HUD bar, the dice selection grid and hero setup. I want this noise gone so the arithmetic reads plainly. Every item, frame, die and HUD strip must end up in exactly the same place, and XP awards must stay the same.

In the item viewer page, the off-screen slide target, the cell width, the grid origin, each item's vLocation and the content-height value y all wrap their operands in (float). That includes Game1.ReferenceScreenRes.X and Y, this.Xwidth, and the loop counters k and j. CancelItemsScreen does the same when it resets ItemsTargetOffset. In every one of these expressions a float is already involved, either a float literal like 0.06f or 0.35f or a float local like cellWidth. So an int operand gets promoted to float anyway and the cast adds nothing. Passing an int into a Vector2 constructor also converts implicitly.

The one thing I must confirm before removing casts is where a cast is the only thing making an expression float. Dividing Game1.ReferenceScreenRes.X by DrawRect.Width for XMult is one such place. If ReferenceScreenRes.X is an int, dropping the cast on DrawRect.Width turns the division into integer division and changes the HUD scale. Other code already writes ReferenceScreenRes.X * 0.5f with no cast, which suggests X is probably already a float. I still need to check its declaration before I touch the division sites. The same reasoning applies to the XP line. Casting XPForFinishingALevel is only safe to drop if PVP_XPMultiplier is a float, and I need to check that.

For the content height, the cast currently sits on the whole int product of BaseItemRectangle.Width and 3. That product is computed in int either way and then promoted when it is added to cellHeight * j, so the value is unchanged. The GetGridLocation calls pass column as an int into what is probably a float parameter, which converts implicitly. Inside GetGridLocation, rowSpacing * YRow is already float math.

I am deliberately not touching anything else. I won't restructure the grid layout, rename the misspelled YHieght or Xwidth, or change the order of operations, because the point is a change that is easy to verify as behaviour-free. The same cleanup belongs in the sibling files that share these patterns, including the frame row centring, the HUD top bar, the dice grid and hero setup. A test should pin down the positions produced for a fixed item count, such as the grid origin and the location of cell (k, j), along with the HUD XMult for a known DrawRect width and the PVP XP award. All of these should match before and after the cleanup.